When the server cannot be reached or refuses an action, the app gives no sign of it. Pulling to refresh the front desk board with the server down leaves the board as it was, with no message. Some data service calls swallow the exception, and others rethrow it as a plain Exception, which loses its type. Checking out a booking that is not in house also does nothing visible. The user should see the real error ("Connection refused", or the server's own message) in an alert. Callers should get the original exception type so they can tell network failures apart.

Today FrontDeskViewModel.RefreshItemsAsync awaits GetItemsByComIdAsync with no guard. The data services handle failures in one of two ways. One has an empty catch, so it falls through to return null. The booking and payment services catch Exception and throw a new Exception(ex.Message), which turns an HttpRequestException into a bare Exception. On the front desk, an empty catch means a null item list, so the board quietly keeps its old rows. The check-out path only handles success, where it pops to root. A failed result with an errorMessage is dropped.

My plan is to make each catch a bare `throw`, which keeps the exception type and stack trace. I'll keep the try/catch blocks for now rather than remove them. The view model shouldn't reach into page UI, so I'll give it an event, DisplayError, that it raises with ex.Message when the fetch throws. The FrontDesk page subscribes and shows an "Error" alert. Items stay null in that case, so the existing null check still skips clearing the list. In the check-out branch I'll add an else that shows res.errorMessage in a "Warning" alert.

The tests should fix this behaviour in place. With the phone host disposed, "refresh" should show ">> Error: Connection refused". That wording probably comes from the socket exception, so I need to check it is the same in the test environment. BookingDataService.GetBookingById and BookingPaymentDataService.GetItemById should both throw HttpRequestException. For check-out, I'll set the booking status to 0 through UpdateStatus and expect ">> Warning: Booking is not in house". Then I'll set it back to 1, tap OK, and check that check-out leaves 201 Dirty. While I'm editing that file, I'll also tidy the front desk date assertion into an interpolated string.